Some methods in E2Explorer carry needless temporary locals that add clutter without doing anything. GetHtmlToolbar declares a string, assigns the toolbar markup to it and then returns it. Some catch blocks copy the caught exception into a shared local before logging. The code should say the same thing more directly, and the HTML and logging behaviour must stay exactly as it is.

GetHtmlToolbar builds one concatenated string: a NodeToolbar div holding five anchors, each pointing at E2Client.BlankDocumentHtmlPath with an op=ITEMn query plus an image and a ToolbarButtonText span. It stores that string in a local called result and returns it on a later line. The local does nothing, because it is assigned once and never read except by the return. I can return the concatenation expression directly. The string literals and the ITEMn placeholders stay exactly as they are, so any later substitution on those tokens behaves the same. I am not touching the markup, the "\r\n" breaks, or moving to StringBuilder or string.Format. That would be a behaviour-neutral rewrite too, but it is bigger and riskier than this cleanup needs.

The same tidy-up applies to the UserSearchTicker DataTable builder in another file. There an Exception ex local is declared, set to e in each catch, and passed straight to Client.LogError. I drop it and pass e directly, keeping each message text. Other leftover temporaries probably exist elsewhere and are worth a quick look. A test should check that GetHtmlToolbar's output is byte-for-byte identical to the current markup. Tests on the catch paths should confirm LogError still receives the original exception.